When a price supplement is edited or deleted on a delivery note detail page, the lookup by article number can land on a hidden entry that shares that number, so the edit or delete hits the wrong row. The action should apply to the visible surcharge the user actually tapped, on every detail page variant.

Today, both the PriceSupplementChanged callback and the delete handler resolve the list entry with model.PriceSupplements.FirstOrDefault by ArticleNo alone. If the collection holds an entry with IsVisible false ahead of the visible one with the same article number, the quantity update or the delete marking goes to that hidden entry. The user sees nothing change on screen, and the hidden row gets altered. I restrict both lookups to entries where IsVisible is true. I keep the first-match and null-check behaviour rather than switching to object identity, because the code deliberately looks up by ArticleNo to tolerate the tapped instance differing from the list instance.

The same pattern is repeated in several sibling detail views, so each one needs the same filter, and the comments that describe ArticleNo-only matching should be updated to match. Two edge cases remain. If only hidden entries match, the lookup now returns null, and the existing null path runs instead. And two visible entries sharing an article number still resolve to the first. A test should put a hidden and a visible supplement with the same ArticleNo in the list, then check that edit and delete affect only the visible one.